The sync action names do not match what the service means for a partner's item. Client create, modify and transfer should mean sending the item's data to the other partner. Add should mean the item is created on the partner. Receive should mean the item is created or updated there from the other partner, not a separate action. Until this matches, sync runs handle partner data with the wrong actions.

Today the service-facing names are only aliases for local store operations. CreateClient is Create, ModifyClient is Update and TransferClient is Send. Add is Create, and Receive has its own value of 64. A partner's item is not kept locally, though. It is sent anew in every sync run. So "create on the client" really means "send this item's data to the other partner", which is Request. Add on the partner is a Send. Receive is a Send combined with an Update, so I define it as Send | Update rather than giving it its own bit. That way a test for Send or for Update also matches a received item. DeleteClient stays Delete, and Nothing and Modify keep their values.

Three names now share Request's value. Any switch that has separate cases for CreateClient, ModifyClient and TransferClient will no longer compile, so those need a look. ToString and parsing will also give only one of the names. Anything that stored 64 for Receive needs checking too. It goes with this that a partner item not loaded with its parent must start empty instead of being read from the store. Tests should pin the new value equalities and how flag checks behave on Receive. They should also check that such an item loads empty.